The editor world that the building tests play on is now a flat floor with its blocks at y 0, not ground whose top sits at y 31. The mouse-drag tests for box selection (E6), clicking away from the research desk's dialog, and dragging a mine designation over a range (F2) still aim at heights of 32 and 31. They therefore point at empty air and no longer check what they claim to. They need to aim at the new floor height so they keep covering these controls.

These drag tests build their scene on the editor world. They put ladders at C(x, 32, z), which is one block above the old ground top of 31. They project points at y 32.5 to screen space to frame the box selection. The click that closes the research desk's dialog aims at y 32. The mine drag aims at y 31.99, just under the top face of the ground blocks at 31, and it expects one mine command for each cell of the CubicIterator from C(2, 31, 3) to C(4, 31, 4). The class summary also describes the world as flat ground with its top at y 31.

The editor world is now a flat floor with its blocks at y 0, so every one of those heights lands in empty space. The plain fix keeps the geometry of each test and moves it down by 31. Ladders go to y 1, one cell above the floor. The selection box corners go to y 1.5, the middle of the ladder cells, so the drag still frames the first three ladders and leaves out the one at (6, 1, 6). The click for the dialog goes to y 1, on top of the floor. The mine drag goes to y 0.99, which keeps the trick of aiming just below the top face of the floor block at y 0 so the ray hits that block and not the air above it. The expected range becomes C(2, 0, 3) to C(4, 0, 4). I considered reading the floor height from the world at run time. These tests are meant to state plainly where things are, though, and the fixed numbers make a failure easy to read. The summary text changes to describe the flat floor at y 0.

There are some edge cases in the offsets. Ladders placed at y 1 stand on the floor and are not inside it, so they should be placed cleanly. The 0.99 value has to stay below 1, or the hit point would sit exactly on the boundary between the floor block and the air cell above it. The X/Z values stay the same, so the ten-pixel padding on the box drag and the ordering by x are still right. None of these drag tests depended on an uneven surface. The selector test that did depend on one, with its "the ground is lower there" cell, probably needs its own hole in the floor. That belongs in that test, not here.

Other tests that assume the old height need the same update. That includes the selector tests that aim at y 31. I should search the building tests for any other 31 or 32 literals.

The tests should keep pinning down the same things. The box drag selects exactly the three ladders inside it. Clicking the desk opens its dialog under the canvas, and clicking on empty floor closes it. The mine drag produces only Mine commands, and their targets are exactly the floor cells of the dragged rectangle at y 0. World.Errors should stay empty in each test.